Some of the DGM triangulation code carries noise that makes it harder to read and review. In the edge-forcing search, the result of the triangle swap goes into a flag that is declared outside the loop and checked right away. The convenience overloads of DynDGM_Add_Points store the full overload's result in a local only to return it. Around the project there are also redundant casts and parentheses. The wanted outcome is the same behaviour with leaner, more direct code that is easier to follow.

In the routine that searches for two triangles whose swap creates a required edge, bTest is declared before the loop over Punkte. It is assigned from TauscheDreiecke inside the inner match branch and tested straight after. It is never read anywhere else, so the flag carries no state across iterations. Testing the call's return value in the if condition gives the same early return when the swap succeeds, and the loop still goes on when it fails. Likewise, the two shorter DynDGM_Add_Points overloads assign the result of the eight-argument overload to nResult and return it unchanged. Returning the call directly is equivalent, and the defaults they pass (false, false, null in the short one) stay as they are.

I am keeping the behaviour exactly as it is. I won't rework the search or merge the overloads into optional parameters. That would change the public signature, and callers compiled against it would probably break. The change is only about readability.

The same cleanup applies in the other files. The (string)null argument to AddNewPunkt and the (short) casts on the literal passed to CreateCircle seem to exist only for overload resolution or type conversion. I still need to confirm that no other overload makes a bare null or int literal ambiguous, or resolve to a different method. The build will show any ambiguity. The parentheses around vdFigure.TransparencyMethodEnum.Alpha are purely cosmetic. The existing behaviour is the thing to pin down. An edge whose two opposite points match should still return true once the swap succeeds, and the convenience overloads should give the same DGM_Result as the full call.